When a SILTRA request file is generated (calculation requests, whether built from selected companies or from response files), there is no way to attach the caller's own reference to the generated file. That makes it hard to match a produced file back to the external operation or job that asked for it. Callers should be able to supply an external reference when they request generation, and that reference should travel through to where the file is saved, consistently across all the SILTRA file-generation services.

This class is a remote proxy for IFicheroSolicitudCalculosService. Both GenerarFichero overloads, the one taking dates, liquidation type, accrual period and companies, and the one taking a list of FicheroRespuestaSiltraListDto, just forward their arguments through Invoke to the service. Today the implementation ends with Guardar(fc), and nothing the caller knows about its own context reaches that save. The fix is to have the implementation pass a caller-supplied referenciaExterna into Guardar. The interface therefore has to gain a string parameter, and because this proxy implements that interface, it must accept and forward the same parameter in both overloads. Otherwise it no longer compiles, or it silently drops the value.

I am putting referenciaExterna right after autorizadoSistemaRedId in every signature. That matches the other SILTRA services being changed alongside this one (trabajadores/tramos, borrador, confirmación, bases), so callers see one consistent shape. I am not adding overloads that keep the old signatures. A silent default would hide call sites that should be passing a real reference. Every caller of these methods, including UI and tests, probably needs updating and still needs a look, and so does whatever Guardar does when the reference is null or empty. A test should check that the proxy forwards the exact referenciaExterna in both overloads, and that the implementation hands it to Guardar unchanged.